Reading a compressed texture from a packed archive is broken. Asking for album art or a background image does not return the right decoded texture, and asking for the background may not find it at all. Both images should load by type, each from its own page, so songs with album art and a background display correctly.

Right now the target index is chosen by testing `requestedType & ImageFlags.NONE`. NONE is probably zero, so that test never passes, and a background request falls back to index 0. The walk over `PageOffsets` also starts at 1. That means a target at index 0 is never matched, and the first page's length is skipped when the offset is worked out. On top of that, the view stream is wrapped in a `DeflateStream` in Compress mode. Calling `CopyTo` on a compressing stream cannot read, so the call fails rather than producing any image bytes. The view is also opened with ReadWrite access, though we only read from it.

My plan is to test for `ImageFlags.BACKGROUND`, start the loop at 0, switch to Decompress, and open the view as Read. With those changes, index 0 gives offset 0 and the length `PageOffsets[0]`. I still need to confirm how offset is built up across the skipped pages, so that index 1 lands right after page 0. A test should pack two PNGs of different widths, album art at index 0 and background at index 1. It should check that `ReadDeflatedTexture` returns widths 2 and 3 for the two types.